In the code that attaches a weapon to a hero model, the variable holding the weapon loaded from Resources is named `weaponObject`. Next to `weapon`, the instance actually placed in the scene, the two names are easy to mix up. The loaded asset should be named so it reads clearly as a prefab, and the behavior should stay exactly the same.

Right now the method picks a resource path based on `currentWeapon`. Spear loads the spear prefab, and every other type falls through `default` to the sword prefab. The method logs "Failed to load weapon" and returns if the load gives null. Otherwise it calls `Init()` on the model's `HeroModelFxController` and instantiates the asset under `WeaponJoin`, then sets local position, scale and rotation. The loaded asset sits in `weaponObject` while the scene instance sits in `weapon`. "Object" suggests a live scene object, so a reader can easily grab the wrong one when setting transforms.

I'm renaming only the local to `weaponPrefab` and updating its uses in the switch, the null check, and the `Instantiate` call. I'm leaving `weapon` as is, because it already names the instance well. The nearby combat code is getting the same kind of local renames, such as `dartObject` and `dart` in the projectile throw and `lastIndex` in the skill setup, so this fits that cleanup. Nothing outside the method can see a local, so there are no other call sites. A test would only have to confirm the existing behavior: the right prefab is chosen for Spear and for the default case, and a null load still logs and returns.